The server-settings loader reads Setting/ServerSetting from Resources, splits each line on the first '=', and assigns ServerIP, ServerPort and WWWDownLoadUrl in one method. Other settings files use the same key=value format, but there is no way to read them without copying that parsing. We need a general way to load any such Resources text file into key/value pairs. Server settings must load as before, and a missing file must still log an error.

Right now LoadServerSetting does everything inline. It loads the TextAsset, logs "ServerSetting, Setting/ServerSetting is missing" and returns if the asset is null, then splits on '\n'. Each line is trimmed and split on the first '=' only, so values may contain '='. Lines with fewer than two parts are skipped, and a switch assigns the three known keys. The parsing is bound to one path and one set of fields, so any other settings file would need a copy. I'll pull the parsing out into a public static LoadSettingFile(strPath) that returns a Dictionary<string, string>. LoadServerSetting then loops over the result and keeps its switch. I prefer this to passing a callback or making the switch generic, because callers can look keys up however they like.

Edge cases. A missing asset now returns an empty dictionary after logging, so LoadServerSetting leaves its fields untouched, as before. The message keeps the "ServerSetting, " prefix but now names the path passed in. If a key repeats, the later line overwrites the earlier one in the dictionary, which matches the last-assignment-wins behaviour of the old switch. int.Parse on ServerPort still throws on bad input; I'm not changing that. Tests should cover values containing '=', blank and '='-less lines being skipped, \r\n line endings being trimmed, the empty result for a missing path, and the three server fields being set from a sample file. Other callers that want the shared loader probably still need a look.